When syncing a subscription fails, for example because the server answers 404, the Synchronization Error dialog does not say why. The user should see the actual cause, such as "The remote server returned an error: (404) Not Found.", in the same way the New Subscription check already reports it.

Today the sync path builds a WebFetch and returns early when errMsg is "NOT MODIFIED". After that it passes theFetch.Text straight to XmlFormatter.Rss2Array, with errMsg passed by ref. When the fetch fails, the text is probably empty. The parser then gets nothing and either leaves errMsg empty or fills it with a parse complaint, so WebFetch's own reason is lost. The Check in New Subscription evidently shows theFetch.errMsg, and I want the same message here.

My plan is to copy theFetch.errMsg into errMsg first. If Text is empty I set feedArray to null and skip parsing, so the fetch reason survives. Otherwise I parse as before and the parser may overwrite errMsg with its own message. The feedArray != null branch stays the same. The sync test should check that the dialog text reads "Cannot synchronize 'One'. The remote server returned an error: (404) Not Found." I still need to check how the caller composes that message from errMsg.